The import form exposes its grid through a property misspelled as "ImportGird", and a user-settings control has a selection helper misspelled as "SelectedNote". These typos make the code harder to read and search. The members should carry their correct names, and behaviour should not change.

The import form's internal property ImportGird returns fImportDataGridUC. This controller reads it in two places. One is the column lookup, which matches configuration columns to grid columns by caption. The other is SetEvents, which hooks CustomColumnDisplayText. Another import controller in the same namespace uses it for OnGetDefaultSorting and for the AfterRestoreLayoutSettings handler that reapplies the sort order. The name is just a typo, and so is SelectedNote in the user-settings control. I'll rename the property to ImportGrid and SelectedNote to SelectedNode, and update every reference. Because the property is internal, the compiler will flag any reference I miss. A search is still worth doing for reflection or string-based use.

I'm deliberately not renaming the handler methods ImportGird_CustomColumnDisplayText and ImportGird_OnGetDefaultSorting yet. The second one is internal virtual, so derived controllers may override it, and renaming it would spread the change further. A clean build is the main check. A quick manual import should confirm that the column display text and the default sorting still apply.